The purchase window has fallen out of step with the services around it. Reprinting a posted purchase invoice from the completion panel goes through the general receipt path and prints it as a copy of a receipt, rather than as the purchase document. When a product is created from the purchase search, the window looks it up again by the typed term. If that term matches more than one item, the new product is saved but never reaches the invoice. Both should work reliably. The window should also build again against the current product-creation and search signatures.

Today the reprint action calls InvoicePrint.GetReceiptAsync on the invoice id and passes the result to PrintingService.PrintReceipt with a " - Copy" suffix. That treats a purchase like a sales receipt. I want to fetch the stored document through IDocumentService.GetAsync(true, result.InvoiceId) and print it with PurchaseReceiptPrinting.PrintAsync(copy, this, false), so the reprint matches what a purchase prints elsewhere. I still need to confirm what the true flag on GetAsync and the false flag on PrintAsync mean. I assume they select the purchase side and a non-interactive print, but that is a guess.

The product-creation path carries the real bug. After SimpleProductCreator saves the product, `_found` is replaced by SearchAsync(new ProductSearchRequest(term, null, _barcode, 1)), and the result is accepted only if it holds exactly one row with the new id. Any term that also matches an existing item makes the count differ from one, so the invoice stays without the line and the user sees "The new product could not be found for the purchase." I could loosen the check and take any row whose id matches. Searching by id is cleaner, though: SearchAsync(null, 1, 1, productId: productId, usage: "PURCHASE", warehouseId: _purchaseWarehouse.WarehouseId) returns the row as the purchase screen expects it, with the active warehouse applied. The single-row check then stays valid as a real consistency guard. AddProduct becomes await AddAsync, which is probably needed because adding a line now does asynchronous work. BarcodeBox still gets focus afterwards in barcode mode.

Other pieces move with this. SimpleProductCreator now takes only the product service and ICurrentUser. The unit of work and the number sequence service drop out of its constructor, so its other callers need the same update. The nested PurchasePaymentChoice record and the Domain.Purchases import go away. SavePurchaseAsync now reads the method, account and paid values straight from the hidden controls. Before deleting the record, I must check that nothing still constructs or returns it.

Tests should cover creating a product whose term matches several existing items and confirm the new line lands on the invoice. They should also confirm that the error is still raised when the id search returns nothing or returns a different id. A third case should check that reprint asks the document service for the invoice id and routes the result to the purchase printer. Reprint should print nothing when the document comes back null.